The resource manager reaches the profiler through a `using` alias with an unclear name, `__x__QhProfiler__x__`, instead of calling `QhProfiler` directly. The hero info UI does the same with two different aliases at once. The result is noisy and hard to search, and it is easy to misread which profiler a Begin/End pair belongs to. Calls should use the real `QhProfiler` name everywhere, and profiling behaviour should stay exactly as it is.

Right now the resource manager's file opens with `using __x__QhProfiler__x__ = QhProfiler;`. Every Begin, End and EndById call in the instantiate path and in `GetManualResource` goes through that alias. Because it is a plain alias to the same static class, renaming the calls to `QhProfiler` changes nothing at runtime. The nesting stays the same: "GetManualResource" and "Instantiate" are opened and closed in the same order. The early-return branches still call End before returning, and the catch still calls `EndById(profileId)`. The alias line can then go. I could leave the alias and only tidy the names, but the point is to have one spelling, so that a search for `QhProfiler` finds every call site.

The same cleanup applies to the hero info UI, which mixes `_____QhProfiler_____.Begin` with `__x__QhProfiler__x__.End` and also calls `QhProfiler.Clear`/`Print` directly. Both aliases go. The doc comment on `QhProfiler` that lists those alias names also needs to go. I should probably search the project for any other file that still declares either alias, because removing them here only breaks code that uses them without declaring them. There is no behaviour to test beyond a clean compile. At most, a quick profiling run should still print the same tree of sample names.